The WheelParticles constructor has misleading parameter names. The offset argument is called `vec`, which says nothing about what it is for. The speed multiplier is called `pEmissionSpeedMultiplier`, but it sets the particles' start speed, not their emission rate. The class has a separate emission-rate setting, so readers and callers using named arguments can easily mix the two up. Please rename both parameters so they describe what they control and follow the file's `p`-prefix convention. Behaviour must stay exactly the same.

Right now the WheelParticles constructor takes `vec` and copies it into `mOffset`. It also takes `pEmissionSpeedMultiplier` and copies it into `mStartSpeedMultiplier`. The rest of the constructor stores the prefab's original start size, start speed, emission rate and start colour, and it already separates start speed from emission rate with fields such as `mOriginalStartSpeedMultiplier` and `mOriginalEmissionRateMultiplier`, plus a `pEmissionRateDependsOn` option. So a parameter called "emission speed" that actually feeds the start-speed field is a real trap. Someone tuning emission could pass their value there and get faster particles instead. `vec` simply breaks the `p` prefix every other parameter except `particles` uses.

I'll rename `vec` to `pOffset` and `pEmissionSpeedMultiplier` to `pStartSpeedMultiplier`, so each name matches the field it sets and matches `pStartSpeedDependsOn`. I considered going the other way and changing the field to suit the parameter name, but that would push the confusion into every place the field is read. Renaming only the parameters keeps the change contained to the constructor signature and its two assignments. Parameter order, types and defaults stay the same, so positional calls still compile and behave identically.

Call sites that pass these arguments by name (`vec:` or `pEmissionSpeedMultiplier:`) will stop compiling. I still need to search the project for any such calls and update them. Because there is no behavioural change, a test only needs to check that a constructed WheelParticles keeps the given offset and start-speed multiplier exactly as before.